CivDataGrid still reads the injector's type through the old `i_ART` field in two spots. One is the check after a pulse file loads, and the other is the fixed-channel decision. Everywhere else the code now uses `InjectorType`. Both spots should read `InjectorType` so the injector type is taken from one source.

The injector data now exposes `InjectorType`, and other files are being moved off `i_ART` in the same way. CivDataGrid still compares `i_ART` in two places. The first is after `PulseController.Load`, where it decides whether to send an extra byte on a matching machine. The second is the `fixedChannel` expression. That expression is odd because its first clause reads `i_ART` and its second reads `InjectorType`, so a single condition pulls from two fields. I want both clauses on `InjectorType`, with the looked-up strings and the machine checks left exactly as they are.

The fix is a plain substitution in those two places; I'm not restructuring the fixedChannel logic or folding the checks into a helper. A test should cover both spots. After a pulse load on a matching machine with a matching injector type, the extra byte should be sent. On a machine matching the fixed-channel check, fixedChannel should come out true for either matching injector type, and it should override both the manual channel and the selected channel. I still need to search for other remaining `i_ART` readers.